Several WinForms controls have misspelled names, such as the appointment date picker DateAtedimento and the PnlComtroles panels. The names are hard to search for and easy to mistype. They should be spelled correctly everywhere, including the tests that look up controls by name, and form behaviour must stay the same.

Right now this form's code refers to the date picker as DateAtedimento in two places. The load path sets its Value from fDataAtendimento after converting the stored text with Convert.ToDateTime. The save path reads its Value back into fDataAtendimento after reading the client name and attended person, and before the start and end times. The designer file declares, creates, configures and adds the control under the same misspelling, and it also sets its Name property to "DateAtedimento". Renaming only the field would therefore break the build. Renaming only the Name string would break the tests, because they find controls by string through Apoio.Controle. So I am renaming the field, the Name property and the designer comment to DateAtendimento, and I am updating the two references in this file to match.

In the same pass I am renaming PnlComtroles to PnlControles in the observation and pending-items forms. The other places that still use the old spellings need a search before I finish. The culture-dependent date parsing stays as it is. The tests that set DateAtendimento by name should pin down that the control resolves under the new name, and that saving a visit still works.